The shared business-layer test suite has no coverage for journal entries or for the company header on reports. I want tests that confirm three things. A balanced entry saves as active with its total amount. Saving the same entry again replaces its lines instead of doubling them. Annulling it produces a reversing entry with debits and credits swapped. A further test should check that the report title data returns the company's name and tax ID. The existing sale test also leaves its company record behind, which can leak into later tests, so its cleanup needs to remove that record.

The existing sale test cleans up in its finally block. It removes the sale, the "L-1" inventory lot and the article, but it leaves the company row for IdEmpresa in place. Since the test suite probably creates that company itself, the leftover row can make a later run, or another test that creates the same company, fail or see stale data. Adding a clsEmpresas().EliminarEmpresa(IdEmpresa) call at the end of that cleanup keeps the test self-contained. I still need to check how and where IdEmpresa's company is created, so I know that removing it there does not starve the other tests in the class.

For journal entries, the behaviour worth pinning down goes through clsAsientos. GeneraAsiento takes a clsInfoAsientos header and an ArrayList of clsInfoAsientosDetalles. AnularAsientos is expected to produce a reversing entry whose document number carries an "A" suffix. The risk I care most about is re-saving: if GeneraAsiento is called twice for the same module and document, the lines should be replaced, not appended. So I call it twice in a loop with the same document "T9410", a 1500 debit to "5-01" and a 1500 credit to "1-01". Then I assert three things: CargarAsientos returns exactly one header row, that row has Estado equal to Activo and Monto equal to 1500, and CargarAsientosDetalles for the id returned by ExisteAsiento has exactly two rows. Comparing the amounts as doubles to two decimals avoids depending on the exact column type.

For annulment, I call AnularAsientos on "T9410" and look up "T9410A" through ExisteAsiento. In its lines, the "5-01" account that was debited should now show 1500 on the Haber side. Selecting that single row and checking Haber is enough to prove the reversal goes the right way without restating every column.

On edge cases, both documents might survive from an interrupted earlier run, so I delete "T9410" and "T9410A" before the try as well as in the finally. The account codes "5-01" and "1-01" have to be valid for this company, or the insert might be rejected. I should confirm whether detail lines need the accounts to exist in the catalogue for the test company.

The report title test uses a separate company, IdEmpresa + 1, so it does not collide with the main fixture. It relies on CrearEmpresa. I need to verify that this helper creates the company with the name "COMERCIAL COMUNES" and the tax ID "3-101-941000", since those are the values I assert against the single row that ReporteTituloEmpresa returns. That company is deleted in a finally block. No production code needs to change for any of this. These tests only describe behaviour the business layer is expected to have already.